The test helper that auto-answers modal dialogs reads and changes its set of already-handled forms without synchronization. The form-watching loop and the code that finishes a dialog can touch that set at the same time, which can corrupt it or make dialogs get handled twice or never. Access to it should be serialized so dialog automation stays reliable.

Right now the loop in Ui goes through the open forms and skips any that is not modal, has no handle, or is already in handled. If it does not skip, it adds the form in a separate call. The routine that sets DialogResult later calls handled.Remove(f), and that probably runs on the UI thread, while the loop runs elsewhere. Two problems follow. The collection is shared across threads with no lock, and a Contains check followed by an Add leaves a window where two passes could both claim the same form. Shown already sits behind a SyncLock, so guarding handled the same way fits the existing style.

I lock handled itself around both places that touch it. Inside the lock I merge the check and the insert into a single test on the return value of handled.Add. That only works if handled is a HashSet or something else whose Add returns a Boolean, so I should confirm its declaration. Continue For from inside the SyncLock releases the lock on exit. The removal gets its own lock as well. A test should confirm that each modal dialog is answered exactly once during flows such as the login test.